The mailbox info lookup still depends on the PAM4_UserInfo library. That library supplies the connection-status type used for the offline check. We want to stop depending on PAM4_UserInfo. The offline cache behaviour must stay exactly as it is: use cached user info only when disconnected and caching is enabled.

The offline branch in InfoStores.GetMBXInfoEx compares GlobalStuff.mStatus.mConnectionStatus against ConnectionStatus.csUnAvail. That enum probably comes from the PAM4_UserInfo namespace, and it is the only reason this file imports that namespace. To drop the dependency, the status field has to be typed with a project-owned enum. I'm using GlobalStuff.ConnectionModes, and Disconnected takes the place of csUnAvail. The comparison and the cacheUserInfo condition keep the same shape, and a cache miss still falls through to a live resolution attempt.

Outside this file, mStatus.mConnectionStatus itself must be retyped to ConnectionModes. Every place that assigns it or reads the old values needs to move to the new enum, and the project reference to PAM4_UserInfo can then go. I still need to check for other uses of that namespace before removing the reference. A test should pin down that the cache is read only when the status is Disconnected and cacheUserInfo is true. Any other status, or caching turned off, should go to live resolution.